Touching the Group toggle in the target-show section of the game settings page does not select it, because that touch is matched against the wrong parent. Also, when a setting is picked by touch, earlier highlights (select images, the title, the save button) stay lit. Both should behave correctly.

Right now the touch handler checks `gameObject.transform.parent.name` against `subParents[4]` inside the branch for an earlier parent group, and gives it `_nSelectIndex = 6`. The branch that tests `parent.parent.name` against `parents[4]` begins with `subParents[2]`, which maps to index 7. Group, probably `subParents[4]`, actually sits under `parents[4]`, probably the Target Show GameObject. So a touch on it never reaches index 6. I will move that check into the `parents[4]` branch, ahead of the `subParents[2]` check. This keeps the index numbering as it is rather than renumbering it, and puts Group first, matching its new position as the first target-show toggle in the scene setup.

Second, before `SelectAction()` runs on the path that does not open the level page, I will call `HideSelectImages()` and clear the title and save-button selection on `SettingPage`. That way a touch selection does not leave an older highlight showing. A test should touch Group's background and assert that its Toggle is on.